Delta measurements compare two members, but the member names are confusing. The "not chosen yet" default and the member that means "the measurement's value" are both named after Planck calibration terms. That reads as if a calibration factor is involved, so anyone setting up a comparison has to guess which member to pick. The members should be named for what they mean, `Unknown` for the unset default and `Value` for the plain reading. What each one returns must not change: a comparison with no member set stays Invalid, and the value member gives the same numbers as today.

Today the constructor sets both `_valueMember1` and `_valueMember2` to `ValueMember.PlanckX2Multiplication`. No branch of `GetValueFromMember` handles that member, so `Update` yields Invalid until a member is set. `PlanckX1Multiplication` works as the generic value member. For a spot and a deltaT it returns `.Value`. For an area, an ellipse and a line it returns `.Max`, sharing the branch with `MaxTemp`. The behaviour is right; only the names hide it.

I am renaming these members rather than adding `Unknown` and `Value` next to the old ones. Two names for the same branch would leave callers unsure which to use, and the switch cases would need both. So in this file I swap each use: the two constructor defaults become `Unknown`, and every `PlanckX1Multiplication` case label becomes `Value`, keeping its current branch. The key edge case is that `Unknown` must stay out of every switch, so that a new instance still yields Invalid. `Value` must keep mapping to the maximum for areas, ellipses and lines, and to `.Value` for spots and deltaT, with no change in any switch.

The `ValueMember` enum itself has to change as well, and every other user of the old names needs updating. I still need to check whether `ValueMember` is saved anywhere by name or by number. If it is, stored settings or files could stop loading or load a different member, and may need a mapping. Tests should check three things. A new delta measurement with no member set gives Invalid. Choosing `Value` on an area, an ellipse or a line returns its Max. Choosing `Value` on a spot or a deltaT returns its Value.